The meter visuals no longer compile against the current display utilities: `MeterFormatConverter` is imported as a namespace, but it is now a type, so the traffic-light meter host cannot resolve `MeterDisplayType` and related names. The meters need to build and behave exactly as before.

Right now `TrafficLightMeterVisualHostInterface` imports `PRIRORA.DisplayUtils.MeterFormatConverter` with a plain namespace using. `MeterFormatConverter` is now a class that holds the display-type members, so that directive is invalid. I could fully qualify every use of `MeterDisplayType` and the other converter members. A static using is simpler: it keeps the existing short names, and the sibling meter hosts can be fixed the same way.

Pulling the converter's members into scope probably makes the short name `ProcessUtil` ambiguous or shadowed in the static constructor. I'll qualify it as `UtilsLib.Platform.ProcessUtil`, which resolves from the enclosing `PRIRORA` namespace. Nothing else about the constructor changes. Outside design mode it still creates the shared refresh timer through `MetersVisualCreator` with an interval of 40.0, and in design mode it still skips that. The same qualification is needed in the other meter hosts, along with `MeterSlotsLib.MeterSlots` where that name now collides. The real check is that the project compiles, and that design-mode detection still gates timer creation.